Three methods that close out a compare session (saving and keeping changes, rolling changes back, and restoring from backup) take an optional flag whose name is misspelled, with an extra "o" in "Workbook". The typo shows up in IntelliSense and in any call that passes the flag by name. It looks sloppy and makes the name hard to search for. The flag should be spelled correctly and consistently in all three methods, and behaviour must not change.

DoSaveCloseAndRemainChanges, DoSaveCloseAndRollbackChanges and DoRestoreFromBackup each take an optional bool, defaulting to false, that is spelled isWorkboookClosed. Each one copies it into the _isWorkbookClosed field. In the first two this happens right after DisableScrollManager. In DoRestoreFromBackup it happens only inside the _backupCompleted branch, before the backup files are checked. The field is already spelled correctly, so the parameter is the only place the typo lives. Renaming it to isWorkbookClosed brings it in line with the field.

This is a rename only. The default value, the assignments to the field, where in each method the assignment happens, and the rest of each method body all stay the same. I'm not adding overloads or keeping the old name around. The methods are internal, so nothing outside the assembly can depend on the parameter name. The one real risk is a caller inside the project that passes the flag as a named argument, such as isWorkboookClosed: true. A call like that stops compiling once the name changes, so I need to search the project for the old spelling and fix every such call site, probably in the task pane or workbook-close handling code. Calls that pass the flag by position, or leave it out, are unaffected. Reflection or serialization that relies on parameter names seems unlikely here, but the same search should confirm that.

There is no runtime behaviour to test. The build succeeding shows that every named-argument caller was updated. If there are existing tests for closing a session, they should still pass unchanged. In particular, each method should still set _isWorkbookClosed from the argument, and DoRestoreFromBackup should still skip setting it when no backup has completed.